The computed width of numbers drawn with the digit sprite sheet is too large. Each digit is counted as 1.1 cells, so wider numbers come out visibly offset instead of lined up. The width should match one cell per digit, plus the comma gaps.

Right now the width is computed as the cell width times (values.Count * 1.1 + nbCommas / 2f) times scale. nbCommas is values.Count / 3, and the digit count comes from DivideBigIntegerIntoListOfDigits. The 1.1 factor assumes digits sit 1.1 cells apart. The layout is probably one cell per digit, so this guess overstates the width, and the error grows with each extra digit. Anything that positions the number from characterWidth then drifts.

I'll drop the 1.1 factor so each digit counts as one cell. I'll also make the comma term integer division. For 1234567 that gives 7 plus 2/2, so eight cells times scale, and I'll update the comment to match. The drawPos offsets by half a cell stay as they are. I still need to check how the drawing loop advances, to confirm that one cell per digit matches it. A test should pin 1234567 to eight cells times scale and also check a short number.